The third row of the search window's left panel is fixed at 96 pixels, so whatever sits in it is probably cut off and partly out of reach. The row should be tall enough to show its contents in full, so every control there can be seen and used.

The left panel, tableLayoutLeftPanel, has five rows: 22 pixels fixed, an AutoSize row, a fixed 96-pixel row, a Percent row with no value, and a Percent row at 100. The fixed third row is too short for what is placed in it, probably the search options that grow as tabs are added. One such tab, the proximity tab, now gets its name stored in m_TabPage_Proximity. I will raise that row to 190 pixels. I will not make it AutoSize, because a docked control in an AutoSize row can collapse or stretch the layout unpredictably, and a fixed height keeps the designer layout stable.

The extra height comes from the Percent rows below, so the lowest, stretching row loses about 94 pixels. On a short window it gets cramped. I need to check that the rows below, probably the results area, still have enough room at the form's usual size. A test should show the form and check that the third row's controls fit inside their row. It should also check that the results area keeps a usable height, so the search tests can still click its buttons and read its lists.